When decoded data is copied into a pattern slot that never received a SysEx packet, asking that slot for its DataSysEx yields nothing usable. The getter depends on state that only the packet setter fills in. Copied-in data should go out as a proper data packet under the target slot's own id, so copies between slots can be sent to the device.

The DataSysEx getter rebuilds the packet from m_DecodedDataBytes on each read, so edits made through DecodedDataBytes reach the output. It writes into m_SysExAsBytes and reads m_TypeAndId, and both are set only in the setter. An item filled by CopyFrom has decoded bytes but no packet, so the rebuild has nothing to write into. I could require callers to seed a packet first, but the item already knows its identity through RqstSysEx. That request carries the same header and id, and its type byte is 0x20 above the data type. So when m_SysExAsBytes is null, I allocate 8 + IdLength, plus the encoded data length, plus 2 bytes. I copy the request header and id, subtract 0x20 at offset 7, put 0xF7 at the end, and derive m_TypeAndId from offset 7 over 1 + IdLength bytes. The existing rebuild then fills in the data and the checksum. I still need to check whether the checksum write assumes anything else about the buffer, and whether every item type's request follows the 0x20 offset.

The test copies a loaded pattern into an empty slot at a different id. It asserts that DataSysEx equals a fresh pattern packet for that slot's id carrying the same decoded bytes.